Resetting a level from the menu does not fully restore it. Objects that switched themselves off during play, such as a seagull that flew away, stay gone after a reset. Also, a ball that stops while a carrier is still moving it gets treated as a normal stop. A reset should bring back every resettable object, and a ball that is being carried should not count as settled.

Today ResetLevel calls FindObjectsOfType<ResetableGameObject>() at the moment of the reset. That lookup only returns active objects, so anything that deactivated its own GameObject is skipped, and its ResetState never runs. The seagull that flew away is the clear case. Searching with an include-inactive option is one alternative, but that is version-dependent in Unity. Gathering the array once in Start, when everything is still active, is simpler and matches the level's starting set. The catch is that any resettable spawned after Start would be missed. I probably need to check that none are spawned at runtime.

Separately, OnBallStopped already returns early when a hazard is in progress or the level is finished. It does nothing to guard against the ball resting on a lift or other carrier, which would end the shot mid-ride. Adding activeCarrier != null to that early return fixes this. Tests should reset through the menu and check that ball, golfer and camera are back. They should also check that a carrier gives input back only after the ride.